The item-type change handler in the import/export form uses a local variable called `banana` in both of its branches: the one for items whose type matches the original type name, and the one for items with an empty or null type. The name says nothing about what the variable holds, which is the ItemInfo whose type is being changed. That makes a dense block of resolution and bookkeeping logic harder to read and review. The variable should have a descriptive name, and the behaviour of the handler must not change at all.

Both branches of this type-change handler walk the item infos. When an item matches, either by a case-insensitive compare against `originalTypeName` or by having an empty or null `Type`, the code declares a local `ItemInfo banana`. If `m_htbNumberToItemInfo` already holds the item's number, it takes that entry and sets `Type` and `TypeID` from `newType`. Otherwise, if the item has no resolution or its `ResolutionMethod` is 0, it takes `tmpItemInfo` itself. In that path it attaches a fresh `ResolutionInfo` set to `Overwrite` with `IsItemTypeChanged` true, reassigns `UoM` and `UoMID` to themselves, and registers the item in `m_htbNumberToItemInfo`. It also stores the old values from `GetOldValues` in `m_htbNumberToOldValues`, sets the new type, and appends the item to `m_toBeUpdatedItemInfoList`, creating that list first if it is null.

Nothing here is functionally wrong. The only problem is that `banana` tells a reader nothing. Across sixteen uses per branch, the reader has to keep reminding themselves that it is the item info being retyped. In the second path it is also the very same object as `tmpItemInfo`. I want a name that states its role, so I'll use `changedItemInfo`.

I'm choosing a pure rename over a larger restructure. The two branches are near copies of each other, and pulling them into a shared helper is tempting. That would change the control flow and the shape of the method, though, and I want this edit to carry no behavioural risk and to be trivially reviewable. The same goes for the odd-looking self-assignment of `UoM` and `UoMID`, and for the redundant `Resolution != null` check inside the `else if`. I'll leave both exactly as they are and keep the existing comment that explains the UoM lines. One more thing: the second branch's `else if` line is indented with a tab while the rest uses spaces. That line doesn't mention the variable, so it stays untouched.

The rename has to be applied consistently in both branches. That covers the declaration, the lookup assignment, the property writes on `Type`, `TypeID`, `Resolution`, `UoM` and `UoMID`, the `ContainsKey` and `Add` calls on `m_htbNumberToItemInfo`, and the final `Add` to `m_toBeUpdatedItemInfoList`. The two declarations sit in separate block scopes, so reusing the same new name in each compiles fine. I still need to check that `changedItemInfo` doesn't shadow or collide with a field or another local in the enclosing method; a quick search of the file should settle that. The variable is local, so nothing outside the method can depend on its name, and no other files need to change.

For edge cases, the rename must not alter which object ends up in the dictionaries and list. In the first path it is the existing dictionary entry, and in the second it is `tmpItemInfo`. The order of operations has to stay the same too, in particular that `Type` and `TypeID` are set after the old values are captured by `GetOldValues`. A rename keeps all of this intact as long as every occurrence is replaced and none is missed. A missed occurrence would simply fail to compile, which is a useful safety net.

To pin this down, existing tests for the type-change path should pass unchanged. If coverage is thin, I'd add two tests. One changes an item's type where the item is not yet in `m_htbNumberToItemInfo`. It should check that the item gets an `Overwrite` resolution with `IsItemTypeChanged` set, keeps its UoM, has old values recorded, and appears once in `m_toBeUpdatedItemInfoList` with the new type name and ID. The other covers an item already in the dictionary, which should only have its type updated and should not be appended to the list again.